Workflow activity lookups go wrong once the database holds more than one workflow, or a workflow whose steps come from a prepended scenario template. Rows repeat or go missing, so completing and loading activities misbehaves. A transaction the helper opens itself is also never disposed.

The helper begins its own transaction only when the context has none, and keeps it in a plain local. If something throws before Commit or Rollback runs, that transaction is never disposed and probably stays open on the context. Declaring it with using fixes this. Disposal rolls back anything not committed, and a null transaction, when the caller owns one, is simply skipped by using. So the caller's transaction still decides the outcome.

The bigger problem is the join to db.Workflow. The outer key is the activity's template ID, but the inner key is the captured workflow.WorkflowTemplateID, which is the same constant for every Workflow row. Any matching activity pairs with every workflow in the table, so rows repeat. Steps from a prepended scenario carry a different template ID and fall out entirely. Joining on workflow.IDWorkflow against w.IDWorkflow ties each row to this one workflow. I'd like tests to pin down three things. Loading a workflow with a prepended scenario should return the scenario step first. A repeated activity should appear twice. Completing that activity a second time should complete its open repeat and leave the finished step's date unchanged.